CustomEventHandler has parent-specific constructors, such as the one for a WebBlockInstance, that forward to a general constructor taking any IParent<CustomEventHandler>. That general constructor needs to exist, so a handler can be created under any valid parent, starts with empty children and runs its normal post-init hook.

The typed constructors, like the WebBlockInstance one, cast the parent to IParent<CustomEventHandler> and delegate through this(...). That only works if a constructor with that signature exists. Besides the typed ones, the only other constructor nearby is the one loaders and merge use. It starts from the shared empty collections and is not meant for creating a fresh element under a parent. So I'm adding a public constructor that passes parent.AsAbstractObject to the base. Sibling model types such as Argument, ExtendedEvent and SampleRecord are getting the same constructor, and I'm following their shape.

Inside it, _arguments gets Collections.EmptyCollection<Argument>() and _metadata gets Collections.EmptySequence<AbstractMetadata>(). These are the same shared read-only placeholders the loader path uses, and the first add replaces them, so a handler with no children allocates nothing. OnAfterInit runs inside EnterWriteLock, with ExitWriteLock in a finally block so the lock is released even if init throws. No name is set here. Unlike Timer or WebService, this type takes no name argument.

A test should build a handler through the WebBlockInstance constructor and check that its parent is set and that arguments and metadata are empty. It should then add an argument and confirm the placeholder is replaced rather than mutated.